The shared reference heat-generation setup class in TalveLio is called `cy`. The name says nothing about what the class does. Subclasses, fields and doc comments across several namespaces point to it by this opaque name. It needs a descriptive name so readers can see its role in reference-building preparation without opening it.

In TalveLio, `cy` sets up the reference heat generation. Its own summary says it runs after reference cooling (ReferenceCoolingSystemSetup) and before the reference PV system is set. Many places use it. BrivaLio's `cc` derives from it for the EnEV 2009 reference, and IxroVex's `PrepareReferenceBuilding` derives from it for EnEV 2007. VelvaFen keeps a `thePrimaryEnergyHHandler` field of this type. Several TalveLio calculators construct it as `thePVCalculatorGEG24`, `theInitIndependentCalculators` or `m_ZoneCalculation`. The doc comments in `cc` and `PrepareReferenceBuilding` also cite `TalveLio.cy` by name. I'm naming it `ReferenceHeatGenerationSetup` to match its sibling ReferenceCoolingSystemSetup.

This is a pure rename. The constructor signature, the fields and `bKeepDecentralElectricDHW` stay as they are. In `cc` I change the base type and the summary reference. Every subclass, field, property, constructor call and comment elsewhere has to move in the same step, or the build breaks. Other short class names like `cw` and `cc` stay for now. Because the classes are internal and `ComVisible(false)`, nothing outside the assembly should depend on the old name, though reflection-based lookups are worth a quick search. The existing reference-building results should come out unchanged.